The GCP deploy manager class has accumulated small naming and tidiness problems. The project-listing loop uses a misspelled local variable, projectsResonse. The public zone-listing method is called GetGCPzones, which breaks the casing of the GCPZone type it returns and of the other members. The two SSH metadata methods store the result of the SetMetadata call in a variable that is never read, and that needs an extra using alias just to name its type. Please clean these up so the code reads consistently and is easier to maintain, without changing what it does at runtime.

The project-listing method builds a CloudResourceManagerService, lists projects page by page, and copies each project into a GCPProject. It feeds NextPageToken back into the same request and loops while that token is not null. The response variable is spelled projectsResonse throughout the loop. Renaming it to projectsResponse is purely local. The condition, the null check on Projects and the page-token assignment stay exactly as they are, so paging is unchanged, including the case of an empty page.

The zone method is public and static, and named GetGCPzones. That does not match the GCPZone type it returns or the usual PascalCase of the class. I want it to be GetGCPZones. Because it is public, every caller has to change too. The region combo box handler in the account and project selection UI calls it when a project is picked, and that call needs the new name. Other call sites probably exist and still need a search across the solution. I prefer renaming outright over keeping the old name as a forwarding alias. This is an internal tool, and a stale misspelled overload would only keep the inconsistency alive.

The SSH key add and remove paths both build a Metadata object and call Instances.SetMetadata. They assign the executed request to a local Operation op that nothing reads. The only reason that type is named is the using alias Operation = Google.Apis.Compute.v1.Data.Operation. I think that alias exists to avoid a clash with another Operation type from the Cloud Resource Manager namespaces. Calling request.Execute() on its own keeps the same blocking call and the same exception behaviour, and the alias is then unused, so I can drop it. I should check that nothing else in the file relies on the alias before removing it. I am deliberately not starting to poll or inspect the returned operation. That would be a behaviour change and outside the scope of a cleanup.

There is little new logic to test. The main guard is that the solution still compiles with the renamed method. The existing behaviour should also still hold. Project listing should follow several pages and stop when NextPageToken is null, and zone listing should return the same results under its new name. The SetMetadata calls in the add and remove paths should still be executed once each, before the private key file is written or deleted.